The data provider picks the name padding length and the hardware-version read path by comparing the diagnostic variant against bare numbers 2 and 3. Readers must decode these from comments. The checks should say which variant they mean by name, and behaviour must stay exactly the same.

Right now the padding length comes from literal comparisons: variant 2 gives 13, variant 3 gives 8, and anything else gives 32. Separately, only variant 3 reads the supplier hardware version under its own parameter type. The comments are the only place that says what 2 and 3 stand for. The sibling providers are moving to named variant values, with ISO, BRADETO, MELLETOR and TORRONIX, so this file should match. I'll use MELLETOR for 2 and TORRONIX for 3. I won't touch the else branches or the comment text, since the numbers there still describe the mapping.

One provider names variant 2 VW and variant 1 MERCEDES instead. Those names probably need to resolve to the same bytes as MELLETOR and BRADETO, and that still needs a check. A test should pin down that variants 2, 3, and some other value still produce 13, 8, and 32. It should also confirm that only variant 3 takes the separate hardware-version path.